The axis-based vertical cut tool does not give a true section of the grid. It joins the centres of the start and end cells with a straight line and resamples the results along it, so the section is interpolated rather than taken cell by cell. It also ignores the chosen layer range, and the arrows come from projecting U and V onto that line. The cut should follow the chosen grid axis exactly: cells StartI..EndI or StartJ..EndJ, layers StartK..EndK, with the arrows showing the velocity along that axis. Users who pick cells and layers expect to see those cells and layers.

Right now CreateVerticalCutLayers opens whichever of the colour or arrows files is set. It builds a LineString from the centres of cells (StartI-1, StartJ-1) and (EndI-1, EndJ-1) and hands that line to HDFFileHandler.CreateVerticalFile. From there everything is line-based. verticalSections densifies the line with config.DensifyFactor and calls ExtractVerticalGridDataAlongLine for each 3D data set. For the arrows, CreateVerticalFile reads both horizontal components and densifies the same line again to get the segment directions. It then replaces each value with the projection (u·dx + v·dy)/length.

For an axis cut this is the wrong model. The user picks a run of cells and a range of layers. What comes back is a resampled polyline section, and the StartK..EndK range is never used. The projection is also roundabout, because along an axis the component along the cut is simply U or V.

I will not add a separate file-writing path for axis cuts. Instead I will let a null line mean "cut along the grid axis of config". verticalSections then checks for each data set: with no line it calls a new GridDataFactory.ExtractVerticalGridDataAlongGridAxis(config, dtm, verticalZ, data), and otherwise it densifies and calls ExtractVerticalGridDataAlongLine as before. That keeps the per-instant loop, the instants, the progress reports and cancellation in one place. It also leaves the line-based cut tool untouched. In CreateVerticalFile, the first arrow section reads nameY when the line is null and CutDirection is AxisY, and nameX in every other case. The V read, the densified coordinates and the projection loop only run when a line is given. The result is still stored under the nameX parameter, and the vertical component is still read from nameZ (W for a U component, else Z). The layer on the window therefore keeps reading the same two parameters.

One trap is the enum. VerticalCutDirections has AxisX and AxisY next to VerticalCut and HorizontalCut, and the axis cut tool uses the latter names. If they stay separate values, a comparison against AxisY misses a tool set to VerticalCut, and the cut silently takes the wrong component. I will alias them: VerticalCut = AxisY and HorizontalCut = AxisX. AxisX means J varies with I fixed. I will document this on the enum and on the CreateVerticalFile summary. Anything that switches on these values or stores them as integers needs a check, because the aliasing changes the values of VerticalCut and HorizontalCut.

CreateVerticalCutLayers gets simpler. It no longer needs to open a file to build a line. It returns early only when both the colour and arrows file names are empty, then passes null as the line. Its summary should now describe cells StartI..EndI or StartJ..EndJ and layers StartK..EndK, with arrows showing the velocity along the axis. Edge cases to keep in mind: cells masked out in WaterPoints3D must stay unmapped in the section. A colour-only or arrows-only cut must still work, since an empty file name is left out.

The test should go through the real UI. It writes a small 3D results file with a constant grid and a salinity data set with values 30 and 31 in the lower two layers and the top layer unmapped. It adds that file as an animation layer, opens DlgVerticalCut_v2 with HDFFilesVerticalCutToolAxis, clicks the cut button and waits for a MapWindow2. Then it asserts that the single section layer holds exactly the distinct values 30 and 31. That checks that the axis path opens a window, reads the right data sets, and keeps the mask.